Across the Busy data store, queries pick their target database in two ways. Some call sites go straight to the base class's connection-string, database-name, financial-year, super-user and voucher-series-group helpers. Others use the current object's versions. As a result, any override of these helpers is silently ignored in some methods, such as listing series, godown stock status, companies and email configuration. Every query should choose its database through the same, overridable path, so that customised connection or year handling behaves the same everywhere.

Today many methods start with calls like base.SetConnectionString(base.GetDatabase(base.GetFinancialYear())). In C#, a base-qualified call is non-virtual, so it always runs the base implementation, even when this class or a subclass overrides the method. Other methods in the same file already make unqualified calls, for example SetConnectionString(GetDatabase()) in the email configuration lookup. Two methods on the same object can therefore end up on different connections or years whenever an override exists. Overriding these helpers is probably the point of having them on the base class, so the base-qualified calls are the bug.

I plan to switch the connection and context helpers to this-qualified calls: SetConnectionString, GetDatabase, GetFinancialYear, GetSuperUser and GetVouchrerSeriesGroupCode. They then dispatch normally, and I keep the explicit qualifier style the file already uses. Dropping the qualifier entirely would also work, but this. keeps the intent visible next to the neighbouring base.CreateCommand and base.ExecuteReader calls, which I leave alone because they are plain plumbing. I need to check whether any of these helpers is hidden with new rather than overridden, because then this. would change which method runs. The same sweep has to cover the sibling store classes, including those built on the SQL Server and Access query helpers.

The series listing is order-sensitive. It reads the series group code from the company database with no year, and only then moves the connection to the financial-year database. That order must survive the change. The literal "Master" and "msdb" databases now also pass through any override. A test should use a subclass that records SetConnectionString calls. It should assert that the series listing sets the company database before the year database, that the company listing requests "Master", and that the email configuration uses the overridden GetSuperUser value.